The registration screen's validation and connection messages are hard-coded English strings scattered through the script. The skill panel does the same for its "not enough skill points" message. Because of this, wording cannot be reviewed, corrected or translated in one place, and the same sentence risks drifting between screens. All user-facing messages on the register screen, and the skill-points message, should come from one shared central source. Players should see exactly the same text as today, and the same validation order and conditions should still apply.

The register script checks its input in a fixed order and stops at the first failure. It tests the user name for being empty and for spaces or invalid characters. It then tests the password for being empty, for being shorter than 7 characters and for its format. Next come the empty confirmation, a space in the password and a mismatch with the confirmation. After that it checks the email for being empty and for validity, the nickname for being empty and for spaces or invalid characters, and finally whether the nickname equals the user name, ignoring case. Each failure calls AppManager.instance.ShowMessage(canvas, ...) with a string literal and returns false. The connection path does the same: one literal when InternetUtil.IsConnectedToInternet() is false, and another when the reply cannot be parsed and newUser is null.

The problem is not behaviour but where the text lives. Each literal sits inline beside its condition, so a wording change or a future translation means hunting through every script. Several sentences are near-duplicates. The user name, password and nickname "can not contain accents, special characters and white space" messages differ only in the field name, and nothing keeps them consistent.

I will move every message into named constants on MessagesUtil and reference them at each call site. The names say which rule failed: ERROR_USER_NAME_EMPTY, ERROR_PASSWORD_SHORT, ERROR_PASSWORDS_NOT_EQUAL, ERROR_NICKNAME_USERNAME_EQUALS, and so on. NO_CONNECTION and ERROR_CONNECTION_SERVER cover the two connection messages. The skill description panel gets ERROR_SKILL_POINTS_NOT_ENOUGH in the same way. I prefer one static holder of constants to a per-script private field. A per-script field would still leave text scattered, while a shared class lets other screens reuse a message such as the connection error instead of retyping it. A full localisation lookup is more than this needs right now. Constants keep the call sites unchanged in shape and leave room to swap in a lookup later.

The main risk is changing text by accident. Each constant has to carry exactly the string it replaces, including the trailing period on the password-length and nickname-equals messages and the lack of one elsewhere. I also need to keep the three "contain accents…" messages distinct, even though their wording is parallel, so each field is still named correctly. The order of checks, the conditions and the early returns stay as they are. This is a pure move of text, and I am not adjusting any validation logic at the same time. The newUser.WsError branch keeps its own handling.

Apart from this script and the skill panel, MessagesUtil must hold every constant referenced here, or the project will not compile. Other scripts probably still call ShowMessage with literals. Those need a look later, though moving them is not required for this change.

A test should drive each validation failure and check that ShowMessage receives the same text as before. Examples are a 6-character password, a password containing a space, mismatched confirmation, and a nickname that differs from the user name only in case. It should also cover the no-connection and unparseable-reply paths, and the skill panel with too few skill points.